In the huge text editor, when the caret sits at the start of a line, typing can damage the line before it. Examples are pressing Enter and then a shifted letter, or clicking at a line start and typing. The editor should insert at the caret and leave the neighbouring line whole.

SetEndPos sets m_ptEnd from the editor selection during dragging or shift-selecting. When the selection's line plus vScrollBar1.Value is above m_ptStart.Y, it takes the selection start. Otherwise it takes the selection end, or, on the anchor's row, decides by comparing the caret with the anchor. Shift can arrive on its own KeyDown before the shifted key. A plain click can also raise SelectionChanged while the button is still down, which probably happens under Mono. In either case SetEndPos runs with nothing selected. The caret at column 0 then falls into the branch for "below or on the anchor row". That branch probably resolves to the end of the previous line, so the next typed character lands in or replaces the wrong line.

My fix is small. When SelectedText.Length is zero, I take the same branch as "above the anchor", reading GetCurSelLineStart and GetCurXPos, so a caret at a line start stays there. Rewriting the row comparison would disturb real selections, so I leave it alone. I also update the summary comment. The test should press Enter mid-line, press Shift alone, then type a shifted X. After that it should click at column 0 of a later line with button-down SelectionChanged and type. Both lines must stay intact.